The generated GameDataGenerated scripts do not build together. The class is split across many files, and several of them declare the same `allocated_N` option and `CompiledCnf` fields. One file declares the class without `partial`. The F# modules `Ast` and `CodeGenerator` are imported as if they were namespaces, and some imports point at namespaces that do not appear to exist. I want every piece to merge into one class that compiles, with the same runtime behaviour as today.

Today each file opens with its own block of `allocated_N` fields, and the same names recur across files: `allocated_0`, `allocated_28`, `allocated_48`, `allocated_126` and others. Once the pieces are merged into one partial class, that is a duplicate-member error. One file also lacks `partial`, so it clashes with the rest outright. The imports `using Obbevo.Scripting.Ast` and `using Obbevo.Scripting.CodeGenerator` name F# modules, which compile to static classes. A plain `using` cannot import those, so they have to become `using static` to expose nested types such as `GeneratedInterpreterBase`. Imports like `Elsinore.Game.Method`, `Obbevo.Scripting.Codegen`, `Obbevo.Util` and the `SLot`/`P` aliases are probably stale or unused, so I will drop them instead of trying to resolve them.

I want each shared field declared exactly once, not renamed per file. The generated code in every piece refers to the same slot name, and those slots are meant to stay `null` (None) unless assigned. Renaming would split state that the lines expect to share. In this file that leaves only the fields no other piece declares, such as `allocated_11`, `allocated_226` and `allocated_268` to `allocated_270`. I still need to check that the removed shared fields exist in exactly one place across the whole class. I also need to confirm that no file relies on an unqualified name that came in only through a dropped import. A build of the full assembly is the main test. A smoke test should also queue a few lines and check that the order and values of the queued actions are unchanged.